Dragging an object that hangs from the ceiling onto a wall with the move tool goes wrong. The object does not land where it was dropped against the wall, or the move fails outright. Ceiling-hung objects should move onto walls as cleanly as floor or wall objects do.

The branch runs when TransformationMatrix is set with a nonzero RotationAngleZ, or when isCeiling is true. In the ceiling case TransformationMatrix can be null. The location then falls back to LightObject.Connector.Location, which is the ceiling connector's own point and probably not the target position in level coordinates. Worse, if the target is a wall connector, TransformationMatrix.Transform(Vector3D.OrtX) dereferences null. So a ceiling object dragged onto a wall either crashes or gets a wrong location.

I'll take both the location and the turned X axis from GetPlacementMatrix(). That gives one placement for both values in every case, instead of guarding each use of TransformationMatrix with its own null check. I still need to confirm that GetPlacementMatrix covers the ceiling case and the rotated case.

The elevation clamp in the other tool gets fixed alongside, so a hanging object whose height would go past the wall top is clamped. A test should hang an object from the ceiling, drag it to the west wall, and check its bounding box MinX and MaxY.